The links control no longer builds against the shared video control event definitions. It still raises events under old names: a source database id lookup, a link selection, a link add and a link delete. It also imports a constants namespace it should no longer need. Hosts and sibling controls such as the player, tune bar and tuner switch on the current event names. The links control has to raise the same events under those names so that hosts recognise its selections, additions, deletions and source id queries.

Today the links control fills a CFenbeRixCtrlArgs and sets EventId in four places. When it needs the database id for a source media id, it uses GetSourceDbId and passes strSourceMediaID in LinkSourceMediaId. When a link is picked, it uses LinkChanged, with the designation, the link and the link's index from m_xmlDesignation.Links.IndexOf (or -1). After building a new link it uses LinkAdd. When removing m_xmlLink from the designation it uses LinkDelete. The event args class now lives in Base.Controls next to FenbeRixCtrlHandler, and the event members are named QueryLinkSourceDbId, SelectLink, AddLink and DeleteLink. The old names no longer resolve, and the Base.Constants import is probably dead here; I still need to check that nothing else in the file uses it.

I could add the old names back as aliases in the enum, but that is a poor fit. Two members with the same value would break any handler that switches on EventId with case labels for both. It would also keep two words for one event. Renaming at the four call sites keeps one vocabulary across all the video controls. The "Query" prefix fits the args' contract: the handler answers in the same object and sets QueryHandled and QuerySuccess. The code that reads LinkSourceDbId after the fire should be checked to make sure it still relies on that.

Other hosts that handle these events need the same renames. A test should put the links control on a shown form, attach a FenbeRixCtrlEvent handler, and drive selection, add and delete. It should check the EventId, LinkIndex, XmlLink and XmlDesignation of each event. A query handler that fills LinkSourceDbId should be answered for the matching LinkSourceMediaId.